Worker stats loaded from the worker table come out wrong on devices whose locale uses a comma as the decimal separator, such as a German phone. The table writes decimals with a dot, but the loader reads them according to the device's culture. So a value like a move time or production time is either misread or throws. That changes delivery results depending on where the player lives. Worker timings and values should load identically regardless of the device's regional settings.

LoadTextFromRes walks the rows of the "worker" CSV and builds a WorkerInfoPacket per row. Id and Level go through int.Parse. Move, Production, Transport, Value, Effectiveness and BasePro go through float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. The comment above the loop even admits this. Under de-DE the dot is not the decimal separator, so "1.5" is either read as a different number or rejected, depending on how the default number style treats the dot. Either way the delivery math is wrong or loading breaks.

The table is authored with dots, so it is a fixed data format and not user-facing text. I'll pass CultureInfo.InvariantCulture to each float.Parse. I'd rather not set the thread culture around the load, because that leaks into whatever else runs on the thread and hides the real contract, which is that the file format is culture-independent. The int.Parse calls on id and Level I leave as they are, since plain integers don't depend on the decimal separator. The comment gets updated to say floats are read with the table's dot. I also need to add the System.Globalization using.

For a test, I'll reuse the existing Deliver scenario and run it with CurrentCulture switched to de-DE. I'll restore the old culture in a finally block so other tests aren't affected. That pins down that deliveries match the invariant-culture outcome. Other CSV loaders that parse floats probably have the same problem and still need a look.